The map loading and course import code still refers to course types by the old `GARVATRO.Database.CourseTypes` names: Route, TCXRoute and Others. The database now defines course types in its `Common` course type enumeration, and other parts of the application use that. This code should classify and create courses with those same types. Imported routes and route networks should then be stored with a type the rest of the application recognises. Selecting such a course should still draw a single line or a route network as before.

Today, loading the selected course from `LoadGeoObjectsControl.SelectedCourse` branches on `GARVATRO.Database.CourseTypes`. Route or TCXRoute is drawn as a single line and zoomed to its bounding box. Others is built into a `RouteNetwork`, and any other type loads nothing. The two import paths create a new `CourseManager.Course`: one sets `CourseType` to Route and the other to Others. The rest of the project is moving to the nested `GARVATRO.Database.Common.CourseType` enumeration with ct-prefixed values, so this file has to follow or its comparisons and assignments stop matching.

I will add the same alias the other files use, `CourseTypes = GARVATRO.Database.Common.CourseType`. That keeps the conditions short and readable, and matches how the sibling files spell it. Writing the full nested name at each site would also work, but it would be noisier and inconsistent with the rest. The single-line branch will test `ctHeightProfile` or `ctHeightProfile2`, and the network branch `ctRouteNetwork`. The import that builds a line course assigns `ctHeightProfile`, and the network import assigns `ctRouteNetwork`, so what is created is what the loader recognises. The comment above the branch still names the old types and probably needs rewording.

One thing to check carefully: another file compares `ctRouteNetwork` where it used to compare Route. It would be worth confirming that the mapping is intended to be consistent across files. Any remaining uses of the old enum elsewhere also still need a look.

A test should pin down three things. An imported line course comes back as a single line. An imported network loads as a `RouteNetwork`. A course of any other type, such as `ctPowerDistance`, loads nothing.